The OSS special-report booking info no longer matches the renamed "no sales type" placeholder in SondermeldungOSSUmsatzArten, now called Unknown. Both ways of creating it, directly and from existing OSS data, must still reject a missing sales type, and the project must build again.

Today the BuchungZusatzInfoSondermeldungOSS constructor compares the passed umsatzart with SondermeldungOSSUmsatzArten.None. The factory that takes buchOss does the same with buchOss.Umsatzart. In each case it throws an ArgumentException when the value matches that placeholder. The placeholder member of the enum is being renamed to Unknown as part of a wider cleanup of "unset" members across several enums. The cleanup does not follow one rule: some enums go to None, others to Undefiniert, Unbekannt or Kein. So I keep the meaning of each check and only point it at the new member name. I do not add extra checks such as Enum.IsDefined. That would change behaviour beyond the rename.

The null check on buchOss stays first, and the exception messages and parameter names ("umsatzart", "buchOss") stay as they are. Other callers of the old member name probably need the same update, so I should search for them. Tests should pin down three things. Passing Unknown to the constructor throws ArgumentException for "umsatzart". A buchOss whose Umsatzart is Unknown throws for "buchOss". A null buchOss still throws ArgumentNullException.